EffectSystem's helpers read awkwardly. The GameObject overload of NewEffect takes a vaguely named parameter, and CreateEffect casts the pooled object it gets back for no clear reason. I want both to read cleanly without changing how effects are spawned or placed.

The NewEffect overload that takes a GameObject calls its parameter obj. It only reads that object's transform position and rotation so it can forward to the position-based overload. Calling it target says what it is: the thing the effect spawns on. In CreateEffect, the result of PoolManager.Dequeue(effectName) is cast with "as Poolable" before .gameObject is read. If Dequeue already returns a Poolable, and it probably does, the cast is just noise. If it ever returned something else, the "as" would produce null and the same line would fail with a confusing null reference when .gameObject is read, so the cast adds no protection.

I'll rename the parameter and drop the cast. Before that, I need to confirm Dequeue's declared return type exposes gameObject. I also need to search for callers that pass obj: as a named argument, because the rename would break them. The behaviour should stay the same. A test should spawn an effect through the GameObject overload and check that it matches the target's position and rotation. It should also check that CreateEffect still returns a pooled instance with an EffectHandler.